The workflow authentication helpers in the business layer, `CommonHelper.CheckWorkflowIdAuthenticated` and `CommonHelper.GetWorkflowDetail`, are moving from an output-only status code to one the caller passes in already initialised. Every business manager still calls them the old way, so the layer no longer builds against the helper. All callers need to match the helper's new contract. The status code a caller already holds should reach the helper, and the helper's result should still flow into the fault the caller raises. While touching these files, the using directives the code no longer needs should go.

Across this manager, nearly every public operation starts the same way. It may set the locale through `KeyValueExtractor.SetLocaleInformation`, then passes `messageDetails.Source` and a local `statusCode` to `CommonHelper.CheckWorkflowIdAuthenticated`, then loads the `WorkFlowMaster` through `WorkflowManager.GetWorkflowDetail`. A few methods call `CommonHelper.GetWorkflowDetail(messageDetails.Source, …)` directly and set `statusCode = 610` when it returns null. Today all of these pass the status code as `out`. That means the helper must assign it, and whatever the caller held before is never seen.

The helper's parameter is becoming `ref`. In C# the `ref`/`out` modifier must match at the call site, so each caller has to change or the project will not compile. The intent matches a comment elsewhere in the business layer: the authentication check reports its result through the status code, and that value reaches the fault unless a later step overwrites it. With `ref`, the helper probably only has to write the code when it has something to report, and the caller's current value flows in otherwise. I still need to confirm what the helper does on success before I lean on that.

I'm keeping the shared variable and switching the modifier rather than turning the helper into a method that returns the code. That alternative would mean rewriting every call into an assignment, and the pattern is repeated dozens of times here and in the sibling managers. Swapping `out` for `ref` leaves each method's flow and its catch blocks exactly as they are.

The main edge case is definite assignment. `ref` needs the argument assigned before the call, whereas `out` did not. Where the declaration is in view it is already initialised: `short code = 0` in the organisation lookup and `short statusCode = 0` in one of the methods that call `GetWorkflowDetail` directly. Every other method's local (or field) still needs a look, and any uninitialised one has to get an explicit starting value. There is also the method that calls `CheckWorkflowIdAuthenticated` and then `GetWorkflowDetail` back to back with the same `statusCode`. With `ref`, the second call now sees whatever the first left behind, which is exactly the chaining the new contract is meant to allow. The same swap has to happen in the sibling managers that use these helpers, including their `appStatusCode` variants.

In this file the `Data.Exceptions`, `Services.Interfaces.Utility`, `Services.Interfaces.Utility.Exceptions` and `Utility` namespaces look unused, so I'm dropping those directives. Other managers carry similar stale imports, such as Legends, CommonDataProvider, ExcelExporter and Security, and those go too. If any type from them is still referenced, the build will say so immediately.

A test should pin down a few things. With an unauthenticated workflow source, the operation still raises its fault carrying the code the helper sets. With a missing workflow, the direct `GetWorkflowDetail` path still ends in 610. And on success, where a caller's variable was pre-set, that value should come through unchanged if the helper leaves it alone on success. Beyond that, a clean build of the whole layer is the real check that no `out` call sites remain.